When an error is reported from the L1 error path before any output range exists, the grid edit form crashes instead of showing the error message. Users should see the warning message, with the current cell moved only when there is a valid cell to move to.

At the L1 label the code sets g_rowcoldisp and g_togmode. It clamps icol so it is no larger than g_colnumber for the current page. Then it always sets g_frmGridEdit.grdData.CurrentCell to the cell at (icol - 1, skip1 - 1) before calling MsgBox with g_message. The clamp only guards the upper bound. If no output range has been chosen, icol can be -1 or still unset, and skip1 can be unset too. The grid index then goes negative, the indexer probably throws, and the user never sees the real error message.

I could clamp icol and skip1 up to 1, but that would move the cursor to cell (0,0), which the user never picked. I would rather skip the CurrentCell assignment unless both icol and skip1 are at least 1, and always show the MsgBox. I'll extend the comment to cover the no-range case. A test should trigger this path with icol at -1 and at 0 and check that the message box appears with no exception. It should also confirm that an oversized icol still lands on the last column.